The record classes each give the same field a different name. It is the link from a record to its content, and it appears as Index, Extra, Value, or a name like seq or sIDIndex. The table accessors that return it are also named inconsistently, for example GetLink and GetSlot. Callers can't tell that these are the same concept. I want one consistent name across all record types and their accessors, so the code reads clearly and is easier to maintain.

Today SmallRecord stores its second 2-byte field as Index. It reads that field byte-swapped from the stream, writes it back swapped, and folds it into the checksum with Kind through Checksum.Compute. CompareTo ignores it and orders only by Kind taken as unsigned, so -1 sorts last. The sibling classes keep the same concept under other names: Extra in NamedRecord, Value in TaggedRecord, Index in SizedRecord. ShortIndexTable fills the field from seq and returns it through GetLink, while StringTable uses GetSlot. The name Index is especially confusing because the tables also have slot indexes, such as vRet.Index and usIndex, so "Indexes[...].Index" reads as nonsense.

I'm renaming rather than adding a shared base class or interface. The field types differ (ushort in SmallRecord and NamedRecord, int in TaggedRecord and SizedRecord), and a pure rename keeps the on-disk layout, byte order, checksum arithmetic and sort behaviour exactly as they are. ContentId becomes the field name in every record, including the doc comments and the CompareTo comment. The accessors become GetContentId in both tables. Every other caller of GetLink, GetSlot or the old field names still needs a check, and probably an update. A test should round-trip each record type through WriteTo and ReadFrom. It should confirm the bytes, the returned checksums and the CompareTo results are unchanged, and that GetContentId returns the value stored on insert.